The entity-wrapper view models for PC inventory, including physical drive details, still build on the old base constructor that takes only a single "is new" flag. Callers can't choose whether a wrapper starts tracking dirty state at once, and the constructor shapes differ from class to class. Every wrapper should offer the same clear construction options for existing and new entities.

Today PhysicalDriveDetailsViewModel has two constructors. One takes only the navigation context and wraps a fresh PhysicalDriveDetails with isNew true. The other takes an entity and context plus an optional isNew that defaults to false. Both forward that single flag to the base. The base constructor now also takes whether to start marking dirty and a trailing flag, which I pass as true everywhere like the sibling wrappers. So this class should match the shared pattern. I'll add a parameterless constructor. For an existing entity there is a two-argument form that chains to a three-argument form passing false for isNew. For a new entity there is a context-only form that chains to a form passing true for isNew. Both default isStartMarkingDirty to true.

I'm dropping the optional isNew rather than keeping it. The pattern says "new" by which overload is chosen, so a new entity is built by the wrapper and never passed in. Any caller that passes an entity with isNew true now binds to isStartMarkingDirty instead and still compiles. That is a silent change in meaning, so those callers need a look. Tests should check isNew and dirty tracking for each overload.